Across the test suite, nearly every level test starts a level with the Play helper and then immediately issues a separate Do call for the first commands. This makes the tests wordy and repetitive. Starting a level and running its first commands should read as a single step that returns the resulting screen.

Today Player.Play takes only a level number. It loads mainMenu, sends MenuPlay, clicks ">" once per level past the first, presses play and waits 0.04, then returns that screen. Almost every caller then follows with game.Do("wait 1") or a similar command and sometimes keeps that second screen. In this file the pause test and the tutorial test both follow that pattern. I plan to give Play a params string[] of follow-up commands that run after the level's first frame, with Play returning what Do returns for them. Callers that pass no commands probably still work, but I should check that Do with an empty list returns a sensible screen for them.

Overloading Play or adding a second helper would split the start-of-level logic for no gain. The params form keeps one entry point, and existing call sites only need their Do folded in. Here the pause test drops its separate wait and the tutorial test takes the screen straight from Play. The combat and level tests change the same way. The assertions themselves stay as they are, such as "wave 1/5 next in 5" and "Stop the units". Those tests passing unchanged is the check that the behaviour stayed the same.